Several buttons in the test tool's view do nothing. "Delete template by identity" and "Clear template" have empty handlers, so operators click them and nothing happens and nothing is reported. There is also no way to look at the log that an FRR or FAR run saved without leaving the tool. Deleting should remove the selected finger's template from every enrolled identity and report how many were removed. Clearing should empty the template database. Viewing the log should bring the last saved run's log into the on-screen report, and should warn if there is none.

Right now `DeleteTemplateByIdentity` and `ClearTemplate` have empty bodies, so the commands bound to them are silent no-ops. No command is created for viewing a saved log. The import routine's closing message passes `LogLevel.Info`. `LogEntry.WriteScreenMessage` now defaults to `LogLevel.Inforamtion`, so `Info` is probably no longer a member of the enum and has to become `Inforamtion`. That spelling is odd but it is the name in use. The `DataFileFormatExtension` alias looks unused here, so I'll drop it, after checking that nothing in the file still refers to it.

For delete-by-identity, I'll walk `Fingerprint.Instance.EnrollmentIdentitys`. For each one I call `DeleteTemplate(identity, ViewModel.SubType.SubType)` and count only the calls that return true, then report the count on screen. With no enrolled identities, the report simply says zero. The message interpolates `ViewModel.SubType` itself, so I still need to look at whether its string form reads well.

For clearing, `Fingerprint.Instance.ClearPrivatePool()` drops the whole database in one call. I prefer that to looping identities and fingers, because it also catches templates that the identity list might not reflect.

The view-log command picks `frrlog.log` when `ViewModel.CurrentCommandType` is FRR and `farlog.log` otherwise, both under `TestConfig.Instance.StartupPath`. I'll load the file into the report view through `LoadLogToViewAction`, using a `FlowDocument` holding one `Run`. That means adding the `System.Windows.Documents` using. I won't push the text through `WriteScreenMessage`, because that would emit it as a single report line rather than showing it as a document. If the file is missing, I'll write a warning that names the path. A very large log is read in one go with `ReadAllText`; that is acceptable for a tool like this.

Tests should check that the delete count reflects only successful deletes, that clearing calls the pool clear once, that the FRR-versus-otherwise file choice follows `CurrentCommandType`, and that a missing file produces a warning-level message instead of an exception.